The readers and writers for the tkhd and mdhd boxes each spell out their full field sequence twice: once for version 1 boxes, where times and duration are 64-bit, and once for version 0, where they are 32-bit. Apart from the width of those fields, the two branches are identical. That duplication makes the code harder to read, and a future edit to one branch can easily miss the other. I want each box to list its fields once, with the version deciding only the width of the time fields. Bytes read or written must not change for either version.

Today the `__tkhd` and `__mdhd` properties read the version and flags, then branch. If the version is 1, they read creation_time, modification_time and duration with `IOS.__int64`; otherwise they read them with `IOS.__int32`. The fields in between, track_ID and reserved00 in tkhd and timescale in mdhd, are read the same way in both branches. The setters mirror this and use `CLng` or `CInt` on the time values before assigning to `IOS.__int64` or `IOS.__int32`. So four places repeat the same field list twice, and the only thing that differs is one width decision, made again for every time field.

I'll move that decision into a single private property, `__time(Version)`. Its getter returns `IOS.__int64` for version 1 and `IOS.__int32` otherwise. Its setter writes `CLng(value)` or `CInt(value)` under the same test. I'm making it a property instead of a pair of functions so the call sites read like the existing `IOS.__int32 = ...` and `D.x = IOS.__int32` lines. Read and write then keep the same shape. I considered reading every time as a Long and narrowing afterwards, but that doesn't work: the number of bytes consumed has to follow the version, so the branch has to happen at the moment of the read or write. The property takes and returns Object because it must carry either an Integer or a Long. That means assigning its result to the record fields relies on implicit conversion. That probably already compiles under the project's Option Strict setting, since the old setters passed record fields through `CLng` and `CInt`, but it still needs a look.

Order is the main thing to get right. Each access to `IOS.__int32` or `__int64` moves the cursor forward, so the single field list must keep the exact sequence: creation, modification, then the 32-bit middle fields, then duration. The fields after those, such as reserved01, layer, language and pre_defined, depend on the cursor landing in the right place. Assigning to `__time(...)` calls only its setter, never the getter, so a write does not trigger an extra read. Any version other than 1 falls to the 32-bit path, just as the old `Else` branch did. A version 0 box whose time value does not fit in an Integer still fails in `CInt`, exactly as before. Boxing through Object does not add any new narrowing.

The FILEIO side is changing at the same time: its typed setters now write through the `__byte(n)` setter instead of a private `__write`. Nothing here depends on that, but the integer setters that `__time` uses now go through that path. A round trip therefore exercises both changes together. Other boxes in this class may have the same version 0/1 time pattern, probably mvhd among them, and they should be checked and moved over to `__time` if so.

I'm keeping the summary comment accurate. It now describes the helper as a time or duration at the cursor, 32 bits for version 0 and 64 bits for version 1, instead of leaving it above `__tkhd`.

A test should build a version 0 and a version 1 tkhd and mdhd, write each one, and compare the bytes against the current output. It should then read them back and check every field, including the ones after duration, so that a cursor misalignment shows up. It should also cover a version value other than 0 or 1 and confirm that the box is still treated as 32-bit.